The leveling code and the start-time comparer read SchedulingActivity's `_startTime` field directly instead of going through its `StartTime` property. The aim is for these places to use the public accessor, so that whatever the property does for the start time also applies here.

Right now two spots reach into SchedulingActivity's private state. One is the predecessor check in the leveling loop, which asks whether `pred._startTime > t` and whether `levelingActivities[pred]` is non-null. The other is the comparer, which calls DateTime.Compare on `_startTime` of both arguments. Bypassing the `StartTime` property ties these callers to the storage field. Any logic the property holds, or any later change to how the start time is stored, is skipped here. If the field is reworked or hidden, direct access would break or go stale.

The fix is simple: read `StartTime` in both places and leave everything else alone. The strict `>` comparison, the null check and the comparer's ordering all stay as they are. I still need to check that the property getter is cheap and has no side effects, because the comparer runs on every sort comparison. Tests should pin down that sorting by start time and the predecessor-after-t check give the same results as before.